Several places in the recipe-collection code for level star rewards cast `megaRecipeReward` to `RecipeConfig` before adding it to the recipe list. The casts add noise and hide the real types. The code should read cleanly with the same behavior: the same recipes are collected for each star level.

For each star tier, the method in `LevelData` checks whether the previous tier's reward (`unoStarReward`, `dueStarReward`, `treStarReward`) has a non-null `megaRecipeReward`. If it does, the method adds it to `recipes` through an explicit `(RecipeConfig)` cast. The cast only compiles cleanly without change if `megaRecipeReward` is already a `RecipeConfig` or a subtype. I should confirm that before dropping it. If the field is declared as some base type, removing the cast would fail to compile, or it would quietly change which `Add` overload is chosen. In that case the right fix would be to tighten the field's declared type instead.

This is part of a broader cleanup of redundant casts: the `EventListener` cast on `Register(this)`, the `TelreTro.Value` cast on `s_energy`, and the `as PvpPowerUpPI` after the generic `Instantiate`. The null checks stay as they are, so a missing mega reward is still skipped. A test should pin down that a level with mega rewards on each tier still returns those exact recipe instances, and that a null reward adds nothing.